The demo camera controls (orbit with left/right arrows, zoom with up/down, reset with R) must keep building and reacting to those keys. The bare name `KeyCode` can no longer be relied on to mean Unity's key enum, so each key must be named unambiguously.

In the view's update, arrow keys add 15 or -15 to orbit.y, up and down add 1 or -1 to zoom, and a press of R calls ResetView. All of these name keys through the bare identifier KeyCode. The project probably now has another type or namespace reachable as KeyCode. That makes the unqualified name ambiguous or bind to the wrong thing, and the same lookups in DispFPSUI, PopupListManager, ConfigPageScript and Temp2 hit the same problem.

I can fix this by writing UnityEngine.KeyCode at each use. A per-file alias would also work, but it hides the choice at the top of the file, and it could clash with the other definition in odd ways. Renaming the other KeyCode might not be in my hands. Fully qualifying each use is explicit and changes no behaviour. The ternary chains and the ResetView call stay exactly as they are.

Other scripts that use the bare name still need a look. A check should confirm the project compiles, that the arrow keys still change orbit and zoom by the same amounts, and that R still resets the view.